Every place that indexes the per-axis arrays in the player code and in the components that read from it, such as the perceive-plate suite, has to cast the axis identifiers AxSbyteX and AxSbyteY to int first. Examples are axisKeyWeight, axisTargetVelocity and axisFixGazeDirection. The casts clutter the movement logic in Player8 and make every new call site longer and easier to get wrong. I want these axis identifiers to be usable directly as array indices, with no cast at any call site, and with movement behaving exactly as it does today.

Right now Player8's movement update indexes its axis arrays with (int)AxSbyteY and (int)AxSbyteX everywhere. That covers setting the Y target velocity from basicVelocity plus the LeftShift deceleration weight. It covers deriving the gaze direction from the absolute value of the Y key weight and copying the X key weight into the X gaze direction. It covers adjusting targetZangle using the X weight times the Y weight OR'd with 1, scaling the Y target velocity by the Y weight, and passing that element by ref into SettingMoveVelocity. PerceivePlateSuite.Update reads Player.AxisFixGazeDirection through the same casts. The casts add nothing to the logic; they are there only because of how the axis identifiers are declared.

The cleaner fix is to change the declaration of AxSbyteX and AxSbyteY in Player, probably to int constants or something that converts implicitly to int. Then every consumer can drop the cast. I could wrap the arrays in an indexer that takes the axis type instead, but that adds a layer to hot per-frame code and would still need edits at every call site. Changing the declaration is the smallest step. Whatever I pick has to stay assignable as an array index and must still work with ref on an array element, which is what SettingMoveVelocity needs.

Other files index with these identifiers too, so every (int) cast of them across the project needs a look. A leftover cast still compiles if the new type is int, but a search keeps things consistent. A test should pin down that the index values stay the same. X and Y must map to the same array slots as before, so that gaze direction, rotation sign and Y velocity for a given key input match the current results exactly.